When the events endpoint sends an explicit JSON null for "announceImage" or "announceUrl", the parsed event ends up with an empty string instead of no value. A null from the server should mean "not set", so callers can rely on a plain null check.

In DoubleExpEvent's parser, the announce fields are guarded only by ContainsKey before they go through Convert.ToString with the invariant culture. For a null object, that overload returns an empty string, not null. So a JSON null becomes "" in AnnounceImage and AnnounceUrl, and code that checks for null would treat it as a real value.

The smallest fix follows a pattern this code base already uses for "contestants" and "minContestants": also require the entry to be non-null before converting, so the field keeps its default. I am not special-casing empty strings, because a server-sent "" is a different input. The same flaw is in ContestInfo. There, "phase" has a ?? "open" fallback that never fires for null, since the conversion yields "", and the winner's "name" has the same problem. Both need the same guard. Tests should check that a null announceUrl leaves AnnounceUrl null, that a null phase leaves Phase as "open", and that a null winner name leaves Winner null.